Logging in sometimes sends a stale or wrong lastSynchTime. The saved sync time is a "dd/MM/yyyy HH:mm:ss" string, and the check that picks between it and today's midnight gives the wrong answer across months and years. Logins also break when a username or password contains characters that have meaning in a URL. Study listing breaks the same way when the filter JSON contains such characters. The right sync time should be sent, and these values should arrive at the server intact.

The login method builds today's date as "dd/MM/yyyy 00:00:00" and compares it with the saved lastSynchTime using String.Compare. Because the day comes first, an ordinal or culture string comparison doesn't order these dates by time. A saved time from the 28th of last month sorts after the 5th of this month, so an old timestamp can be sent as if it were newer than today. I'll parse the saved string with TryParseExact against the same "dd/MM/yyyy HH:mm:ss" format and compare it with DateTime.Today. If the setting is empty or malformed, parsing fails and we fall back to midnight today rather than sending garbage. I keep sending the original string, not a reformatted value, so the wire format stays the same.

The second problem is URL building by plain concatenation. The password is Base64, so it can contain '+', '/' and '='. A '+' in a query string is often read as a space, which corrupts the credential. Usernames can have '&' or spaces. The filter JSON in the study-list call is full of braces, quotes and colons. I'll run each of these through Uri.EscapeDataString. I leave the date unescaped for now, since it was already sent unescaped. The numeric and id parameters look harmless, though stationIdParam and folderIdParam probably deserve a look later.

A test should pin down the date choice: a saved time later today is sent as-is, while a saved time from an earlier day, including one from an earlier month with a larger day number, falls back to today's midnight.